The Calculate routine in the no-GUI diffusivity calculator carries dead state. It has a pulse-update flag that is set for the in-plane slot penetration model but never read, and a flag for showing a second output that is also never read. It builds unshifted float copies of the pulse and response time axes that nothing uses, and it stores the point count from the fit call in a variable that is never read. The same unused time-axis copies also sit in the sibling Landenia calculation. I want this noise gone, with no change to any result, so the data flow is easier to follow and the compiler warnings go away.

Calculate today declares bUpdatePulse and sets it to true in case 12, where the model is InPlaneSlotPenetration, but nothing reads it. bShowOTP2 is declared inside the calcsuccess branch and never used either. In the data preparation loops, Xpulse_float and Xresponse_float are filled from LFAData.pulsetime and LFAData.responsetime without any offset. The comment in the pulse loop already says these unshifted float copies are not read further on. Only the shifted doubles and the shifted float arrays (Xpulse_floatShifted, Xresponse_floatShifted) and the Y arrays feed the calculator and the half-time search. At the end, nPointsFitCalc holds the return value of GetFit, and that value is dropped. The one thing the fit call matters for is the ref argument, LFAData.responseFit.

I plan to delete these locals and the stores into them. I will keep the GetFit call and just drop its return value, because it fills responseFit and so it has a side effect. I considered logging or checking the fit point count instead of discarding it, but that would add behavior, and this task is about removing noise. The pulse-loop comment also needs trimming: the sentence about unshifted copies would describe arrays that no longer exist, so I will cut that sentence and keep the part about the shifted values.

There are edge cases to check. Removing the unused arrays cuts two allocations per call but does not change array sizes or loop bounds. Each loop still runs over the length of pulsetime or responsetime, as it does now. Case 12 must still call SetModel with physparam.UknownLayer and still set matchingModel, so that model keeps running the calculation. The diffusivityStdDev line, with its fallback from the flash-pulse process to the circular-slot process, stays as it is. The Landenia calculation has the same pattern, with pulsetaxis and respTaxis built from the unshifted times and never used, so I will remove them there too for consistency. Before deleting bUpdatePulse I should probably search the project to confirm nothing meant to consume it, for example by re-reading the pulse for slot penetration. As written it is a local, so nothing outside Calculate can read it.

A regression test should pin down that the outputs are identical before and after. For a fixed LFAData input, with several model numbers including 12 and with both correction settings, the test should compare optdiffus, LFAData.diffusivityStdDev and the contents of LFAData.responseFit. It should do the same for the Landenia path. The build should also no longer warn about unused variables in these methods.